In the Charon damage trigger, a local variable named `card` shadows the class's own `card` field. It holds the equipped troop, not the item, so the method is easy to misread. Rename it so the item and its equipee are clearly distinct, with behaviour unchanged.

Right now the method declares a local `card` and initialises it from `((ItemCard)this.card).equipee`. The explicit `this.` is only there because the local hides the inherited field. Everything after that reads `card.container` and `card.lastCombat.nortecCard`. So the code reads as if it is about the item, but it is really about the troop carrying it. That is exactly the kind of confusion this method can least afford, because it chooses between the lane slot branch and the hive container branch.

I'm renaming the local to `equipee`, the same name as the property it comes from. That frees `card` to mean the field again, and the cast no longer needs `this.`. Renaming the field itself would reach into the base class, so I'm not doing that. A few other files get similar readability renames at the same time. Each stays within one class, so nothing outside that class has to change. Behaviour stays the same, including that a missing `HiveContainer` or `lastCombat` is still not handled.